The end-screen tests are looser than they look. The score checks grab the first label whose text starts with a given prefix, so a stray or duplicated label on the lose or win screen would go unnoticed. The lose test also jumps straight into the lose level instead of getting there the way a player does, by quitting from the in-game menu and confirming. The form test never touches the terms link. I want these tests to pin down exactly what the end screens show, to reach "lose" through the real quit flow, and to check that the terms document opens from the form.

Right now the end tests read labels through a helper that finds the first Label control whose text starts with a given string. Passing an empty prefix matches whichever label comes first, so the score assertion only holds because of control order. The helper also can't see a third label, a duplicate, or a leftover label from an earlier screen. Since lose, win and the zero-score case all show the same two labels, I'd rather collect every Label's text in order and compare the whole array with the expected score line and the effectiveness line. That checks both the content and that nothing extra is drawn, and it gets rid of the prefix trick.

The lose test loads "lose" directly after playing half hits. That skips the path a player actually takes: open the in-game menu, pick SALIR, confirm with SÍ, and wait for the level change. Going through that path also checks that quitting mid-game carries the score and effectiveness over to the lose screen, which is the point of the test. So I'll press "menu", advance a frame so the menu can react, click SALIR and then SÍ, and wait until the level is "lose". The win test can keep loading its level directly, because there's no player action that leads there in the same way.

This depends on Play.Click. It has just been changed to wait for a control that is on screen both horizontally and vertically, instead of only checking its y position. That matters here because the plates slide their buttons in, and a button with the same text can exist off screen. The same change lets the game UI test drop its own hand-rolled search for an on-screen CONTINUAR. I should still look at whether SALIR or SÍ might appear in more than one place while the confirm dialog is up, since Click takes the first on-screen match.

In the form test, two raw clicks at fixed coordinates currently run back to back with no frame between them. Immediate-mode GUI usually handles one click per frame, so the first click can be swallowed or merged into the second. I'll add a Frame after the first one. Then I'll click the terms link position and assert that the log contains a page window.open call for a file URL ending in game/es/tools/data/terms.pdf. I'll use a regex because the absolute path before "game" depends on the machine. The coordinates come from the existing layout constants style used in this file, and the click needs a frame afterward before the log is checked.

The expected key for the submitted entry is built from an HMACSHA1 over the joined fields. I'll split that long line into the hash bytes and the hex string so it's easier to read. The value doesn't change, and the assertion on the entry log line stays exactly the same.

The tests should pin down exactly two labels in a fixed order on every end screen: the points line first, then the effectiveness line. They should also check that the lose sound is still logged when the player arrives through the quit flow, that the terms document is opened from the form, and that submitting still produces the same entry line and then returns to Menu.